Across the Quanedor web project, many source files carry using directives for namespaces they no longer reference. Examples are leftover Notifications.Models and Quanedor Core Models.Constants imports in a hub notification entity. These stale imports clutter the headers, hide real dependencies and cause IDE warnings. They should be cleaned out without any change in behavior.

In the hub notification entity under Notifications.Entities.HubNotifications, the header imports FendeVan.Core.Notifications.Models and FendeVan.Clients.Quanedor.Core.Models.Constants. Nothing in the body appears to resolve a type or extension through either of them, so they are probably dead. The same pattern shows up in many other files: notification policies, concept notifications, view models, AutoMapper configs, Ninject bindings and repositories. Those carry leftover imports from Constants, Workflows.*.Notifications, Mediators, Framework infrastructure and similar namespaces. I'm only pruning using directives and not touching any code. I'm not reordering or sorting what remains, so the change stays easy to review.

The main risk is extension methods or ambiguous type names that resolve only through a namespace that looks unused. Removing one of those breaks compilation, or worse, quietly switches which overload binds. Because of that, the check is a full clean build of the solution with no new errors or warnings. There is no behavioral test to write.